In this class, the parm accessors for rating level description, rating level ID, skill ID, skill importance and skill description can only be called from C# through a two-argument form: the value plus a `useCurrentValue` flag. That form is hidden from IntelliSense. As a result, C# callers have to pass `true` with a dummy value just to read a property, and `false` to set it. This is awkward and easy to get wrong.

I want ordinary getter-style and setter-style calls to work for these accessors, such as `parmSkillId()` and `parmSkillId(value)`, matching the sibling classes.

Each of these accessors is exposed only as a method that takes the value and a bool `useCurrentValue`. It is marked `OptionalParameterGeneratedMethodAttribute` and `EditorBrowsable(Never)`. The X++ optional parameter becomes a required argument for C# code. A caller reading `parmRatingLevelId` has to write something like `parmRatingLevelId(null, true)`. To set it, they have to remember to pass `false`. Related classes in this area are getting the same treatment, so this class should match them.

I'll add two thin public overloads per accessor. The no-argument one forwards `default(string)` with `true`, so the existing method returns the current value and ignores the placeholder. The one-argument one forwards the supplied value with `false`. Changing the hidden method's signature to use a C# default parameter would also work. I'd rather leave the attributed method alone, though, because other callers and tooling probably rely on its exact shape. The overloads other than the skill ID pair carry `DebuggerHidden` so stepping goes straight into the real method.

The existing names have to be kept exactly, including `parmSkilllDescription` with its unclear triple "l". Correcting the spelling would only resolve if a matching two-argument method exists, so I'll mirror the existing name.

The context next to skill ID is `parmSkillIdCore`. I still need to confirm that a two-argument `parmSkillId(string, bool)` actually exists for the new overloads to bind to.

Because every accessor here is string-typed, the overloads must not collide with any existing one-string-argument method.

A test should pin down four things:
- Setting through the one-argument form returns the new value.
- A later no-argument call returns that same value.
- The no-argument call never clears the stored value, even though it passes null.